The static flag that says a cutscene's interactive sequence is running is read as `IABase.IAB`. That name says nothing about what it tracks, so it is hard to follow why Bruce, Lisa and Brad ignore attack, pickup, super and menu input while it is set. It is equally hard to see why the menu cursors destroy themselves and why intro and battle setup clear it. The owning type should have a name that makes its cutscene role obvious wherever the flag is checked. Gameplay and menu behaviour must not change.

Today the Bruce_PC input handler checks `!IABase.IAB` on almost every path. On BT4 it guards the Super check, and on BT1 it guards the pickup branch, the idle and walking weapon strikes, and the idle and walking quick attacks. It also guards the `QT_Next` 1→2 and 3→4 combo advances. On BT2 it guards both the WeaponMenu and BasicMenu openings. Lisa_PC and Brad_PC repeat the same pattern. MCursor and WepMCursor destroy their game object whenever the flag is true. IntroBase and BT_Spawn reset it to false alongside `MCursor.PV_Code` and `MenuBase.MenuExist`. The flag behaves as a global "cutscene interaction in progress" lock, but the owner's name, `IABase`, hides that.

The need is readability. I want the owning type renamed to `CutsceneIABase`, so each reader sees at the check itself that input is being blocked for a cutscene. I considered keeping `IABase` as a thin forwarder to the new class. That would leave two names for one static bool, and later code could pick either one. Moving every reference in one step is cleaner. The compiler will flag any read or write I miss, because the old type will no longer exist.

This is strictly a rename. In Bruce_PC I change only the type qualifier and leave the other parts of each condition as they are. That includes the Super check's redundant Walking-or-Idle test followed by the stricter Idle test, which the comment explains. It also includes the `CurrentAnimation != "Super"` guard on the basic menu and the order of the else-if chain. The same holds in Lisa_PC, where the `== false` comparison style stays, and in Brad_PC, where the nested `if` blocks stay.

Several other places have to follow, beyond the three character controllers. MCursor and WepMCursor use the flag for their self-destroy checks, and IntroBase and BT_Spawn use it for resets. BT_Spawn has two reset sites, and both must move. The declaration of the class itself has to be renamed too, along with its file if the file is named after the class, since Unity expects a MonoBehaviour's file name to match its class name. If it is a MonoBehaviour, any scene or prefab that references the script probably also needs a look, so the serialized script reference keeps resolving after the rename. Other scripts that set `IAB` to true, probably the cutscene driver itself, need the same update. I'll search the project for every remaining `IABase` occurrence rather than trust memory.

One edge case: the comments in MCursor and WepMCursor note that `Destroy` only takes effect at the end of the frame, so the rest of Update still runs once. That timing does not change with a rename, and I'm not touching it. Nothing else about when the flag is set or cleared changes either. The intro and battle resets still clear it to false next to the same neighbouring fields.

Testing should show that nothing moved besides the name. The project has to compile with no lingering `IABase` references. With the flag set, BT4 must start no super, and BT1 in Movement must start no pickup, weapon strike or quick attack for Bruce, Lisa or Brad. It must not advance `QT_Next` from 1 or 3, and BT2 must open neither menu. An open MCursor or WepMCursor must destroy itself. With the flag clear, all of those actions must behave exactly as before. Entering the intro scene or spawning a battle must leave the flag false.